Opening the event book more than once, or filling both the left and right pages with placeholder cards, throws an exception. Each batch of empty cards reuses keys that an earlier batch already added to the same list, so the add fails. Empty placeholder cards need keys that stay unique however many times they are created, so the book lays out without errors.

Right now `CreateEmptyObj` loops and calls `m_EmptyTypeList.Add(i, ...)`, using the loop index as the key. The doc comment already says these keys start from 1 on every call. `m_EmptyTypeList` is a keyed sorted collection, so the second call in a row, whether for the left page or the right page, tries to insert keys that already exist, and `SortedList.Add` throws. I'm keying each new card by `m_EmptyTypeList.Count + 1`, cast to uint. As long as keys are only ever assigned this way, they are exactly 1..Count, so the next key is always free. The position calculation already uses `m_EmptyTypeList.Count`, so the key and the layout index stay in step.

I considered clearing the list at the start of each call, but that would leave earlier placeholder objects untracked. It would also change the position math, which depends on the current count. One edge case: if something removes entries from the middle of `m_EmptyTypeList` without clearing all of it, Count+1 could collide again. Whether any removal path does that still needs a look. A test should call `CreateEmptyObj` twice, first with bLeft true and then false, and check that there is no exception and that the total count equals the sum of the two batches.